The message bridge class is hard to read and maintain because its internal members carry one- and two-letter tags such as h, c and hc. The waiting-caller queue, the bit masks, the bitmask field, the scan routine and the channel and handler methods say nothing about which public member they serve. Related classes have the same problem. I want every internal name to follow the member it belongs to, Responder or Messages, so a reader can match each piece of the join logic to its field. Behaviour must not change: same masks, same ordering, same returned text.

MessageBridge exposes a channel, Messages, and a handler, Responder. Behind them sits a small join. A ThreadQ holds callers waiting on the handler. A BitMask uses bit 1 for "callers are queued" and bit 2 for "messages are queued", and a scan routine wakes a queued caller when both bits (mask 3) are set. The channel method enqueues a string under the queue's lock and sets bit 2 only on the empty-to-nonempty transition. The handler method waits if others are already queued, dequeues one message, clears bit 2 when the channel is empty, rescans, and returns the message with " and from B !" appended. All of that logic is sound. The problem is that every name is built from placeholder letters: mcsharpQueueh, mcsharp_mask_c, mcsharpBitMaskhc, scanhc, mcsharpChannelc, mcsharpHandlerh. Even the registry key is a local called mcsharpLClock, although it is just the object's id in CommExec.Objects.

The cause is that these names were keyed to abstract letters rather than to the declared fields. Every class that has one channel ends up with a method called mcsharpChannelc, whatever the channel is really for. ChannelListener and LMain show the same pattern. I plan to derive each name from the member it belongs to. That gives mcsharpQueueResponder, mcsharp_mask_Responder, mcsharp_mask_Messages, mcsharp_mask_ResponderMessages, mcsharpBitMaskResponderMessages, scanResponderMessages, mcsharpChannelMessages and mcsharpHandlerResponder. I will also rename the id local to mcsharpId.

The one place where a rename is more than cosmetic is the string literals passed to the channel and handler constructors. The channel and handler probably find their target method by that name, so "mcsharpChannelc" must become "mcsharpChannelMessages" and "mcsharpHandlerh" must become "mcsharpHandlerResponder" in the same step as the method renames. A mismatch would compile cleanly and then fail only when a message is sent or the handler is called. I considered replacing the literals with nameof, which would tie the strings to the methods at compile time. However, every sibling class passes a plain literal, and I would rather keep this pass a pure rename across all of them than introduce a second convention in one file.

Several things must stay exactly as they are. The mask values remain 1, 2 and 3. The lock object remains the ThreadQ instance. The order of set, scan and clear is untouched, so FIFO order among waiting callers and the "take without waiting while messages remain" behaviour are preserved. The queue and bitmask fields are marked NonSerialized, so renaming them should not change the serialized form. I still want to look at GetObjectData and the deserialization constructor to confirm that neither refers to these fields by a string name.

The rest of the codebase should move in step. ChannelListener gets the same treatment for Inbox: its mask, bitmask, scan routine, private runner class, body method and channel method string. LMain does the same for ResultChannel alongside Get. Program renames its hashCode id to mcsharpId and replaces the m_fun helper names with StartAsync-based ones. Any other code that calls these methods by their old names, whether directly or through a string, needs a search before I finish.

For tests, I want to pin down the behaviour that a silent name mismatch would break. First, send a string on Messages and then call Responder: the result should be that string plus " and from B !". Second, call Responder first, then send, and check that the blocked caller wakes. Third, send several messages and call several times, checking that they come back in order and that later callers do not block while messages remain. Equivalent send-and-receive checks for ChannelListener's Inbox and LMain's ResultChannel through Get would catch a missed string there as well.